The main window's Tools menu has no way to reach the program's options, so a user cannot, from the main window, point the program at a database file somewhere else or change the other settings there. Accepting a new database location should also take effect at once: the program should go on working with the named file and show that file's data, without a restart. A path to a file that does not exist must be refused, with nothing saved. The maintenance tests should open the Tools dialogs from the menu, as a user does.

Today InitMaintenance puts only two entries on the Tools menu, menuToolsClearUpData and menuToolsDBMaintenance. The options dialog, OptionForm, has a database path box, a strike-out check box and an OK button, but the main window has no entry that opens it. The maintenance tests never use the menu at all. ShowAndUse takes a dialog the test builds itself, shows it modally and drives it from a timer. So nothing checks that the menu entries are wired to the right dialogs.

I am adding an Options entry first on the Tools menu. Its handler shows OptionForm modally, owned by the main window, and returns early unless the result is OK. The form is disposed before anything else runs. Only then does the handler call ConnectionString.SetConnectionString and ReloadActiveModule. The connection string is probably built once from the stored settings and cached, so a newly saved PATH_DB would be ignored until it is read again. Reloading the active module after that matches what the clean-up handler already does, so the module on show displays the new database's data.

I could make OptionForm reset the connection itself. I prefer the handler: the main window already owns the reload of the module on show, and keeping both steps side by side in one place is easier to follow. Cancel must change nothing, which the early return gives. I am also moving the Database Maintenance access key from D to M. The file's header comment needs to mention the reread of the connection string.

The main edge case is a path to a file that does not exist. OptionForm should refuse it and save nothing, not even the unrelated strike-out setting. The dialog probably reports this in a message box, which the helper's timer answers with OK. I still need to check how the refused dialog then closes, so that the second round of the test starts from a clean state.

The helper becomes OpenAndUse(menuItem, dialogType, use). It builds a MainForm over a new IxroRixApplication, shows it, clicks the named MenuItem and closes the main window. The click runs the handler synchronously, and the modal dialog blocks until the timer has used it. Because the main window now creates the dialog, the timer looks for it by type and no longer by reference. The two existing tests switch to menuToolsClearUpData and menuToolsDBMaintenance, which also covers their wiring.

The new test, OptionsMoveTheProgramToAnotherDatabase, copies the test database to a second file. It clears STRIKEOUT in the registry, then tries the missing path and then the real copy, unticking chkStrikeOut each time. After the missing path STRIKEOUT must still be absent. After the real one it must read "False", PATH_DB must equal the copy, and the connection string must contain the copy's path. The finally block removes STRIKEOUT again and deletes the copy. PATH_DB is left pointing at the copy, and TestDatabase probably puts it back when disposed; I need to confirm that so later tests are not left on a deleted file.